The resurrection test assembles its Phoenix item by hand instead of taking it from the items database. So it checks an object nothing else creates, not the Phoenix the game actually hands out. The test should start the floor with a real Phoenix in the bag and then prove the revive-and-blast behaviour.

Today the test starts "floor_catacombs", creates a bare GameObject called "Phoenix", attaches an ItemUsable, and gives it a fresh Buff whose type is Ressurection before adding it to the inventory. That object carries no price and no drop object, so it is not a real item. The scene now registers Phoenix as a passive item with the Ressurection buff. That means the test can request it the same way other tests request starting gear: Start takes a name and count pair. I'll pass ("Phoenix", 2) and stop wiring the component by hand.

Because the starting item comes from the database and not from the test, I should pin down what actually lands in the bag. I'll assert that the inventory holds exactly one item and that its Name is "Phoenix". I'm not certain what the count of 2 means for a passive item. The Single() check will catch it if it turns into duplicates. The rest of the test stays as it is: it finds a non-archer Mob, places it next to the hero, and checks the revive and blast.